Copying a content item fails when the item has no elements, even though the item exists. Saving an element also returns an incomplete object. A new element comes back without its database id, and an updated one still carries its old value. Callers need both Copy and the element save to report what was actually stored.

Copy currently looks the item up through an inner join of Contents with Elements on ContentId. An item with no elements therefore yields no row, so item is null and the copy silently does nothing. The join contributes nothing, because only x.c is selected. A plain FirstOrDefault on Contents by Id is the right fix. Switching to a left join would keep the same intent with needless complexity. The element-copy part of Copy probably needs a look to confirm it handles an empty element list.

The element save method inserts via Dapper's Execute and returns e with Id still unset. I'll read the new id back with SELECT LAST_INSERT_ID() on the same connection, which keeps it per-session on MySQL. On update, e.Value is stale, so I'll assign the parsed value too. Tests should cover copying an element-less item, a nonzero Id after insert, and the refreshed Value after update.